The background rendering code has local names that say nothing, or that mislead. In the lightning effect, the per-slot chance threshold is called `duration`. The slot index and the fraction within the slot are called `firstHalf` and `secondHalf`. The flash brightness is called `glyph`. The alternate hull sprite list is `spaceStationSprites2`. A few other backgrounds have similar names, such as `col2`, `col3`, `colr`, `c` and `stuff`. I want these renamed to say what each value means, so the rendering logic can be read and changed without misreading it. Rendering output must stay exactly the same.

In the lightning component, time is multiplied by a frequency of 3 and floored to get a slot index, and the leftover fraction is kept. `Mutil.Rand` of the slot index is compared against 0.15. If it is lower, a flash is drawn. `Mutil.Parabola` of the fraction gives the flash's brightness curve. The same slot index plus 1 and plus 2 seeds the x and y jitter. The names work against all of this. `duration` is really a probability threshold and not a length of time. `firstHalf` and `secondHalf` are an integer slot and a fraction within it, not halves of anything. `glyph` is a brightness multiplier, used at 2 for the sprite gain and 0.2 for the full-screen wash. The existing comments already describe slots, fractions and brightness, so the code disagrees with its own comments.

I'll rename them to `flashChance`, `slot`, `slotFraction` and `brightness`. The comments then line up with the identifiers, and nothing new has to be explained. I thought about pulling the slot computation into a helper, but that changes structure, and the goal here is only clarity. Every use of each variable must be updated: the `Rand(slot + 1)` and `Rand(slot + 2)` jitter terms, and both gain expressions. Any missed spot would fail to compile, because the old names will be gone. The parameter `color` and the fields `lightningSprites` keep their names.

The alternate space-station list becomes `spaceStationAltSprites`, to match the `bg_space_station_alt` sprite it holds. It is a private static field, so I expect its only reference to be inside `SpaceStation`, but I'll search the file to be sure. In the other backgrounds I'll apply the same cleanup to locals. `col2` and `colr` become `dimCol`. `col3` becomes `laggingCol`, since it trails the sky tint by 0.3 of the cycle. `stuff` becomes `rocks`. The conveyor's `c` becomes `beltOffset`. In the rings background, `baseOffset` and `drawOffset` become `glowPos` and `glowSize`, because they are passed as a position and a size to `Glow.Draw`. `BGFinaleFrienemy` already has a local named `glowSize`, but it is a separate class and method, so there is no clash.

None of this should change behaviour. Every argument, constant and call order stays as it is. The best check is to render the affected backgrounds at fixed times and compare the frames against the current output. With reduceMotion on, time is 0, so the slot is 0 and the fraction is 0. With it off, I should pick a time that falls in a slot where `Rand(slot)` is below 0.15, so the flash path actually runs.